The structure setup and property classes in the Minya template structure, and similar code in the Fennevel structure and the module editors, are harder to read than they should be. Several places create a fresh object only to overwrite it on the next line, and some local names say nothing about what they hold, such as `no`, `spalten`, `lg4` and `Hid`. Readers wonder whether those throwaway instances matter. I want this code to say plainly what it does, with no change in behaviour: the same tree, the same selectors, the same clones and the same editor wiring.

`InitStructure` builds the module tree from several parallel arrays that are read by the same index. The one with the display texts is called `no`, and the one holding the CSS file names used as selectors is called `spalten`. Neither name tells the reader what the array contains. The loop stores `spalten[i]` into `st.Selector`, and `designGlobals` is set from `spalten[0]`. That makes `selectors` the honest name, and `names` fits the array that fills `st.Text`. The help-index `LangCtrl` locals in the forms and eye-catcher editors get the same treatment. I will call them `helpIndex`, since they are built from `LangCtrl.Language.HelpIndex`.

The second pattern occurs all over. A typed local is declared with `new MinyaProps()` (or `MinyaWrapperProps`, `MinyaHeaderProps`, `ModultreeStruct`, `StdSearchData`, `imgCatcherData`, and so on). It is then immediately reassigned from a cast of `ProjectData[...]`, `SelectedModulNode.Tag`, or `MemberwiseClone()`. The first object is never used. Every `Clone` method follows this shape: allocate, discard, then overwrite with a memberwise copy, and most then clone the nested parts. In `FillData`, `Hashtable ht = new Hashtable()` is likewise overwritten by `Utilities.Utils.ReadFile` in the `fromTemp` branch. I will fold each of these into a single declaration with the real initializer. I am not adding null checks or `as` casts. That would change what happens when a selector is missing from `ProjectData`, and this is meant to be a readability change only.

There are two things I need to confirm before dropping the allocations. First, C# definite assignment. Leaving `ht` without an initializer compiles only if every path assigns it before use. The `fromTemp` branch clearly does. I still need to check that the other branch also assigns from `ReadFile`, and the same goes for the `mode` variant in the header-content `FillData`. Second, the discarded constructors must have no side effects. If `MinyaProps`, `ModultreeStruct` or the others register themselves somewhere, bump a counter or read settings, then removing `new` would quietly change behaviour. I will look at those constructors. I expect plain field initialisation, but I will not assume it.

The comments should match the code afterwards. One XML summary on `MinyaHeaderProps.Clone` says that the copy made on its first line is discarded. Once that line goes, the sentence becomes false, so it has to be trimmed. The other comments describe behaviour that stays the same, so they can remain. These include the ones about the wrapper editor getting the shared instance while the header editors get clones, and the one about reading back what `CorrectHash` just wrote. I am also leaving the odd entries in the selector array alone, such as `_topcontainer` and `_bottomcontainer` standing where a CSS file name would be expected. Changing them would alter lookups, and that is out of scope here.

The same shapes exist in the Fennevel structure and in the module editors, so I will apply the identical edits there. That keeps the codebase consistent rather than fixing one file and leaving its siblings. I will search for any other `new X(); x = (X)...` pairs in the structure and module folders and handle them the same way.

Since nothing should behave differently, testing means confirming sameness. The project must build, which also proves the definite-assignment point. The tree from `InitStructure` should have the same texts, parents, selectors, containers and `designGlobals` as before. Each `Clone` should still return an object distinct from the source whose `Border`, `Background`, `Radius` and settings members are also distinct instances. Editing a clone must not touch the stored `ProjectData` entry. Finally, opening the wrapper editor should still hand it the stored instance itself, while the header and header-content editors receive copies.